When a report is sent to a printer under Mono on Linux, the printed page comes out wrong. Text and ruled lines do not share one scale. A landscape report's right-hand columns also spill onto a second page. Printing to a Linux printer such as the CUPS "PDF" queue should give the same single-page layout that Windows gives.

Today doc_PrintPage takes e.Graphics as it comes. On the first page it builds PageMetrics from e.PageBounds.Size, the landscape flag, the font name and the font size. On Windows this lays out in hundredths of an inch, and text and lines agree. On a printer page, libgdiplus places text in the page's points but sizes the font at 96 per inch, whatever page unit the lines use, so the two drift apart. On Unix only, I set PageUnit to Point and apply a 0.72 scale transform. Points scaled by 0.72 come out in hundredths of an inch for both text and lines, so PageMetrics and the drawing code can stay unchanged. This has to run on every page, before the metrics are built, because each page brings a fresh Graphics.

Mono also reports portrait bounds for a landscape page. When landscape is set and the width is smaller than the height, I swap width and height before building PageMetrics. That condition leaves correct landscape bounds and portrait reports untouched. The text drawing code elsewhere probably also needs NoClip so that text is not trimmed at its bounds. A test should print a landscape report wider than a portrait page to the CUPS "PDF" printer. It should then check that the whole row is in the PDF's text and that the output has exactly one page.